The generated date field has two problems. When a record is edited, the value written into the date input starts with a stray space, so the browser probably does not accept it as a date. When the form is posted with the date left blank, the generated handler fails. Blank dates should come through as "no value" instead.

This class emits the edit markup and server code for a date item. In edit mode addInputCell writes a space before the <%= %> expression inside value="...". A date input probably rejects a value with leading whitespace, so an existing date is likely not shown. getPostVar emits a plain DateTime declared by Convert.ToDateTime on the raw form value. I believe that fails on an empty string, which is what an untouched date field posts. I'll drop the space and declare the generated variable as DateTime?, testing the form value with string.IsNullOrEmpty before converting. That gives null for blank input and the parsed date otherwise.

I could default blanks to DateTime.MinValue, but that would store a fake date. Null says the field was never filled. The number field is getting the same two fixes, now producing int?, and another text input drops the same stray space. Code that uses the generated variable now gets a nullable type, so the generated insert and update code still needs checking to see that it accepts null. Tests should cover three things: edit markup has value="<%=name%>" with no leading space, a blank post gives null, and a valid date still parses.